The server test fixtures each start AKUZ.Server.exe in their own process with nearly identical code. Each one separately picks a free loopback port, builds the command line with the Mono fallback, strips AKUZ_CONNECTION_STRING from the environment, captures stdout and stderr into a log, waits for the "AKUZ server started" line, and shuts the process down by closing its input and then killing it after a timeout. Any fix to that logic has to be made in several places, and the copies can drift apart. The database-backed fixtures should start the server the same way the plain server fixture does, so there is only one copy of this logic.

Today the database-backed fixture for the server (AkuzServerFixture) holds its own System.Diagnostics.Process and its own StringWriter log. Its constructor asks a TcpListener on 127.0.0.1 for a free port and then composes "ListenAddress=127.0.0.1 Port=… Schemas=AKUZ.ServerComponents;Server.Tests StopOnInputEnd=true DeploySchema=true" plus the quoted connection string. It starts the exe directly, or through "mono --debug" when Mono.Runtime is present, and waits up to 300 seconds for the started line. Dispose closes standard input, waits 15000 ms and kills the process if needed. GenerateNumberTests does the same thing with a 120-second wait and without DeploySchema, and ServerProcessFixture does it again with 60 seconds and an empty connection string.

The cause is plain duplication. ServerProcessFixture already contains the whole start, log and stop sequence. The only real differences are the settings after the address and port, and the startup timeout. So I give ServerProcessFixture an internal constructor that takes the settings string and the number of seconds. It still supplies ListenAddress, Port and StopOnInputEnd=true itself. Its public parameterless constructor chains to the new one with "Schemas=EHRServer;Server.Tests ConnectionString=" and 60, so the fixture that uses it keeps the same arguments and timeout. I prefer this to making a base class, which would tie the fixtures' lifetimes together. Composition lets AkuzServerFixture keep its database create and drop steps around the server's lifetime.

AkuzServerFixture then holds a ServerProcessFixture. Port and Log become pass-throughs to server.Port and server.Log, and Dispose calls server.Dispose() before clearing the Npgsql pools and dropping the database. That order matters: the server must release its connections before the DROP DATABASE runs. The settings string keeps the embedded quotes around "ConnectionString=…", because the connection string contains spaces and semicolons. The 300-second timeout is kept, since schema deployment is slow. The System.Diagnostics, IO, Net, Net.Sockets and Threading usings are no longer needed here. GenerateNumberTests changes the same way, keeping 120 seconds and connecting RemotingClient to server.Port. The doc comment on ServerProcessFixture should say that other fixtures start it with their own settings.

Some edge cases need a check. If the server fails to start, ServerProcessFixture throws from inside the AkuzServerFixture constructor after the database was created, so the database is left behind. That was already true before. The shared Dispose probably swallows InvalidOperationException the way the old inline code did, and this still needs a look. The environment variable removal and the Mono handling now live in one place, so the three fixtures can no longer disagree on them.

For tests, the existing suites that use all three fixtures are the check. They should still start the server, reach it on the reported port, and find DeploySchema's tables in the per-test database. When startup fails, the message should still include the captured log through Log.